The admin short-message deletion tests are split awkwardly. One test seeds messages straight through the business layer with made-up senders who are not real members. The member-to-member test checks only that bulk clean-up removes a single sender's messages. I want one test built on messages that real members send through the member centre. It should show three things: bulk clean-up by a comma-separated sender list removes only the named senders' messages and tolerates a name that does not exist, and the list page's per-message delete removes what is left.

Right now J13_AdminDeletesShortMessagesOneByOneAndBySenders inserts three Shortnews rows with bll.Create, using synthetic addresser strings and NM_MemberID 1. It then deletes one row through NewsManage.aspx with Option=del and a second through Newdelete.aspx's txtfjr box. J13_MessagesBetweenMembersAppearOnNewsManage signs in two members, but only alice sends anything. Its final step bulk-deletes by alice alone and asserts that nothing matching the subject remains. The two tests overlap, and the one covering the finer delete paths never goes through the path members actually use to create messages. Whatever the Shortnews page's fs Ajax call fills in, such as the consignee, member id or read flags, is bypassed there.

I'll fold the coverage into the member test and drop the seeding test. I keep the second SiteClient in a variable, `other`, so bob can act. After alice's message, bob opens Membercenter/Shortnews.aspx and replies to alice with the subject "Re " + bob. That gives two genuine messages with different senders. I could keep the seeded test and just add a reply to the member one, but that leaves two places asserting the same delete behaviour on data of differing realism. One realistic test is clearer.

For the clean-up step, I post alice + ",nobody" to Newdelete.aspx. That exercises the comma-separated list and a sender that matches nothing, so the removed test's coverage survives. Then I assert through bll.GetAlltjgl(1, alice) that only bob's message remains. Searching by alice probably works because both subjects contain that string: alice's subject includes alice, and bob's name starts with alice. That needs a check against what GetAlltjgl actually filters on. I compare NM_Addresser values as an array so the assertion states exactly which sender survives.

There is a useful edge case here. bob's name is alice + "b", so a sender-matching step that uses a prefix or LIKE match would wrongly delete bob's reply too. Asserting that bob's message is still present pins exact matching on sender names. After that, I take the surviving message's NM_ID and post Option=del to NewsManage.aspx, the same form the list page's delete uses. Then I assert that the search returns nothing. That replaces the one-by-one delete the removed test covered, now on a member-sent message.

No production code needs to change for this. The earlier assertions that the subject appears on NewsManage.aspx and that the body search finds bob stay as they are. The comment on the clean-up block needs rewording to say that the bulk step removes the listed senders' messages and the list's 删除 removes the one left.